The login-scene setup in the test host forces centralGUI's private showTradeWindow to false by reflection after filling the widgets. This is brittle and hides the component's real default, which should itself be off until a trade starts. The host should stop overriding it, and the component should start with the trade window hidden.

Right now the host fills the centralGUI component through Inspector.Fill, which leaves mCamera and custCamera to be found by tag at run time. It then looks up the non-public showTradeWindow field by reflection and sets it to false, because the serialized default in centralGUI is true. That patch only exists to cover a bad default. The null-conditional SetValue also means that if the field is renamed or removed, the override quietly does nothing and nobody notices.

The better fix is to change the field's default in centralGUI to false, so every build starts with the trade window hidden, the host included. Once that is in place, the reflection call and the part of the comment about trades are no longer needed, and the comment only mentions the cameras. Tests should check that the login screen and the world view come up without the trade window showing until a trade begins. The world tests that wire up trade buttons should still pass.